The main window comes up without its own XAML content. The shortcut bar may bind to a different ShortcutManage than the program's own. The program is set up for an MSSQL database and the table layout, but it should run against MySQL with no fixed layout. The window should load its markup and use the program's own shortcut manager.

Today the MainWindow constructor only builds MainControl and never calls InitializeComponent, so the window's XAML elements are never created. I add that call before MainControl is built, which keeps the note that configuration waits for Window_Loaded. The field and the Instance lookup both use the bare name ShortcutManage. Another ShortcutManage is probably reachable through the imported namespaces. I qualify both spots as TorviTro.Views.TableControls.ShortcutManage rather than adding a using alias. That way it is clear at the point of use which singleton is fetched, and fetching it still happens in the same place, just before Init().

In Window_Loaded the settings change from DatabaseType.MSSQL to DatabaseType.Mysql and from LayoutMode.Table to LayoutMode.NONE. The menu, shortcut and toolbar flags stay on. I still need to check that the framework handles LayoutMode.NONE without expecting a table panel, and that the MySQL connection settings exist. A manual run should confirm three things: the window shows its markup, the shortcut panel is the program's own, and the first query goes to MySQL.